Every class that writes itself to a save through SaveManager names its persistence methods Save5792 and Load5792, and WorldData has a flag named new5792. The number carries no meaning, so nobody reading PartyManager, DungeonData, RewardData, BattleData and the rest can tell that these are the stream-based save and load pair. Comments that cross-reference them ("mirrors Save5792") repeat the confusion. Please give these methods and the flag descriptive names that say what they do. The names must stay consistent across every class and call site, and the bytes written to and read from save files must not change.

The SaveManager persistence methods follow one pattern. Each type has an instance Save5792 that writes its fields in a fixed order, and a static Load5792 that returns a new instance, in most types built by a protected constructor that reads the same fields in the same order. In this file, PartyManager.Save5792 writes the wait list, then a count of parties as a ushort, and then each PartyData. PartyData writes a bool, then DungeonData if present, then a ushort count of members, then each PartyMember. PartyMember writes its rewards as a ushort count followed by RewardData entries. The loaders mirror this. The format is fine. The only problem is the name: "5792" says nothing, and a reader has to know the convention already to see that these form the serialization pair.

I am choosing SaveToStream and LoadFromStream. They describe what the methods do, which is write to or read from the SaveManager stream. They also separate these methods from the other reader path that WorldData's loadListActiveAnimals uses, so that method's flag becomes streamFormat. I considered a generic Save/Load, but the old compressed-object reader probably still exists in places, and a bare name could collide with other methods or read as ambiguous. An interface such as ISaveable would be a larger structural change. The static Load methods also cannot sit on an interface in this C# version, so a pure rename is the smallest consistent move.

The rename has to be total and atomic. Callers cross class boundaries: PartyData calls DungeonData.Load5792 and PartyMember calls RewardData.Load5792. Outside this file, BattleData calls RewardData, BattleMember and GamePoint, DragonDropCup calls GambleData, EnaConData calls EnaInfo, WorldData calls IncubatorData, and ManID has its own pair. If any definition is renamed without its callers, or the reverse, the build breaks. That failure is loud, which is actually helpful here, because a missed call site cannot hide. I still need to search the whole project for "5792", including comments, so that documentation such as "mirrors Save5792" and the new5792 parameter doc are updated too.

The edge cases are really about what must not change. The method bodies stay as they are: the same write order, the same widths (ushort counts here, byte counts in EnaConData, a byte-narrowed type in RewardData), and the same false or zero sentinels for null or empty collections. Existing save files on players' devices must load exactly as before. Reflection or string-based lookups of "Save5792" would not be caught by the compiler, so I should probably check for any use of nameof or string method names before I call the rename done.

Beyond the files I am editing, other types that implement the pair, such as BattleMember, GamePoint, GambleData and IncubatorData, need the same rename. Their callers already use the new names, so those definitions have to change as well. Any remaining call sites of WorldData.loadListActiveAnimals pass the flag positionally, so they should be unaffected.

A test should round-trip the data. It should build a PartyManager with parties that have dungeon data, members and rewards, write it with SaveToStream, and read it back with LoadFromStream. It should then check that the structure matches, including the null dungeonData and empty member or reward cases. Ideally it also compares the written bytes against a fixture captured before the rename, to prove the format is unchanged.